The UI scripts that build item lists are hard to read. MysteryShopComponent stores strings in a local only to return it on the next line. It casts the results of the generic GetComponent<MysteryShopTemplate>() back to the type they already have. It names the spawned shop item GameObject just "obj". Sibling windows have the same problems, with names like "text", "go2", "obj2" and "tempBack1". I want these files tidied so names say what they hold and the redundant steps are gone. Runtime behaviour must stay exactly the same. This is readability and maintenance only.

In MysteryShopComponent, the method that builds the purchase text fills the "50438" template with the item name and data.GoodsNum into a local, then returns that local. The time formatter does the same with FORMAT_STRING and the padded hour, minute and second strings. In the index-based selection, in the click handler, and in _AddItem, the code calls GetComponent<MysteryShopTemplate>() and then adds "as MysteryShopTemplate". The generic overload already returns that type, so the cast does nothing. _AddItem also calls the new child "obj", and that name tells the reader nothing next to _grid and temp.

I'll return the string.Format results directly. I'll drop the redundant casts and rename "obj" to itemObj in _AddItem, including where it gets its name from data.ID and where UIEventListener.Get attaches _OnItemSelected. I'm keeping the "D2" name formatting, the Init/SetSelected/SetData order and the callback wiring exactly as they are. The comment about the sort name goes unchanged, because nothing here touches ordering. I'm not changing the misspellings in other names such as miniteStr or _itemPrefareObj. Renaming fields or prefab references is riskier, since serialized names could be bound in the editor. Local names and casts don't reach anything outside the method.

The same kind of clean-up goes into the neighbouring windows so the set stays consistent. In HelpWnd, "text" holds a title button, not a label, so it becomes titleItem. In LianHuaWnd, go2 is the reward card. JiFengChangePanel has obj2 plus Hashtables named tempBack1/2/3 that are really iTween scale and rotate arguments. MailComponent has a generic obj for each mail row. In MailFrameWnd, "bool a" means the tab is the selected one, and "(int)1" is a cast that does nothing. Every one of these is a rename or a trivial simplification inside a single method.

No new behaviour means no new unit test. The check is that the project compiles and the screens work as before. In the mystery shop that means items keep their "D2" names and sort the same, clicking and index selection still highlight one item, and the purchase and countdown strings read the same. Help titles should still select, the reward card should still tween and reset the window on click, and mail tabs should still hide and show as before.